In the view's drawing code, the local that holds the inset rectangle is named `newDirtyRect`. That name suggests it is just a modified copy of the dirty rect, when what it really holds is the bounds of the white circle being stroked. Rename it so the name says what it is, and keep the drawing and the debug log exactly as they are now.

The draw method insets `dirtyRect` by `buffer` on every side, so that the stroke, whose `LineWidth` is 2, stays inside the bounds. It stores the result in `newDirtyRect`. That value then decides whether to draw at all: either its height is at least `minimumSize`, or its width equals its height. It is also passed to the `Console.WriteLine` debug output and used to build the oval path with `AppendPathWithOvalInRect`. The only role this rectangle has is to serve as the circle's frame. Calling it a "new dirty rect" hides that, and a reader could mistake it for something that feeds back into invalidation.

I will rename it to `circleRect`. That matches the existing "circle Rect" log label and the `circlePath` variable. A more invasive cleanup is possible, such as pulling the inset into a helper or using `Inset` on the rect, but that would mix a behavior review into what should be a pure rename. The arithmetic, the `>=` and `==` checks, and the log format stay the same. Every use is local to this method, so nothing else needs updating. No new test is needed beyond confirming that the circle still renders identically.